This shared helper file still imports ModuleUtility and NexusClient.Framework, plus several MessageCore aliases. We want it to build without that extra coupling and without clashing names. SendDebugMessage must keep working as before: it sends only when DebugMode is on, and it joins the context and the text with one space.

Right now the file aliases Diagnostic, DiagnosticMsg and MsgType to MessageCore types, and it also imports ModuleUtility and NexusClient.Framework. SendDebugMessage names its parameter type as DiagnosticMsg.MsgType and reads DebugMode through the Settings alias. Other files in this rework are removing imports that clash, for example qualifying MessageRelay.Message. I want this file to stop adding names that could collide, so I am dropping those imports and aliases. The parameter will just be MsgType, still defaulting to Informative.

The body still calls Diagnostic.Send with a DiagnosticMsg. Once the aliases are gone, those names probably need to resolve some other way, and I still need to check how. For the DebugMode check I use SharedSettings directly, which resolves inside namespace Nexus. The Settings alias stays for the rest of the file.

A test should confirm two things. First, nothing is sent when DebugMode is off. Second, when it is on, the message carries the given type and the text "context message".